The getter-style properties on the SDK's dialog fragment base class (Callbacks, CompleteDialogArgs, NonConfigKey, the four dialog listener properties and SdkTargetFragment) need an unsafe context so that their getter bodies, which call through to Java, can use pointer-based JNI calls. SdkBaseRetainFragment's Callbacks and SdkTargetFragment need the same. The properties' public and protected shape, their overridability and their Java registration must stay exactly as they are. Subclasses and existing callers should see no difference, and the binding should build cleanly as the other bound members do.

Each of these properties is a virtual property with a single getter. The getter carries a Register attribute naming the Java method, such as getCallbacks, getCompleteDialogArgs, getNonConfigKey, getOnCancelListener, getOnClickListener, getOnDismissListener, getOnShowListener and getSdkTargetFragment, together with its JNI signature and a handler name like GetGetCallbacksHandler. Most of the doc comments say that when a property is not overridden, the value comes from the Java getter. Most are protected virtual. CompleteDialogArgs is public virtual. Today none of them is declared unsafe.

The need comes from how the getter bodies reach Java. I still need to read those bodies closely. They probably use pointer-based JNI argument handling, or will after the binding refresh, and C# only allows that inside an unsafe context. Methods in this style of binding are commonly marked unsafe for this reason. These properties are the gap. Where a body touches a pointer outside an unsafe context, the compiler rejects it. Where it does not, the missing modifier is still an inconsistency that the next refresh of the bodies would expose.

I have two options. I could wrap each getter body in an unsafe block, or I could add the unsafe modifier to the property declaration. The declaration approach is the better fit. It places both the property and its accessor in an unsafe context in one place. It also matches how bound methods are normally marked, and it leaves the bodies, the Metadata.xml XPath comments and the Register attributes untouched. Wrapping the bodies would mean editing every body and would look different from the rest of the bindings. It would also need a matching edit whenever the bodies are refreshed.

The modifier has no effect outside the class. It is not part of the member's signature, so overrides in consuming code do not need to repeat it and will not break. Accessibility stays as it is, and so do the virtual keyword, the return types (ISdkActivityCallback, Bundle, string, the four IDialogInterface listener interfaces, ISdkFragmentCallback) and the JNI registration strings. Java-side dispatch through the handler names therefore keeps working as before. One edge case is that the assembly must allow unsafe code. I need to check that the project already has unsafe blocks enabled, and I believe it does if other unsafe members exist. Without it, every one of these properties would fail to build.

The same treatment applies to SdkBaseRetainFragment. Its Callbacks and SdkTargetFragment follow the same pattern, and its doc comment says SdkTargetFragment uses the same lookup, virtual dispatch and reference ownership as Callbacks, so both get the modifier there too. Other bound types in this package probably have properties in the same shape. I should look through them so the whole binding is consistent rather than fixing only the two classes I know about. I will not change the doc comments or any getter logic.

A test should first confirm that the binding assembly compiles with the getter bodies as they are. Second, a subclass that overrides each protected property, and the public CompleteDialogArgs, without writing unsafe itself should still compile and have its override called. Third, with no override, each property should return what the Java getter returns, including null for SdkTargetFragment. A reflection check that the properties still have the same names, accessibility, virtualness and Register attribute values would catch any accidental change to the surface.